The speed-throttling checkbox panel in the options control is registered under the name "pnlSpeedThrottling" instead of its field name. Its runtime name and resource key should match the field, so lookups by name and localized resources behave consistently with the other panels.

In the designer initialization, the field pnlSpeedThrottlingCheckBox is given the Name "pnlSpeedThrottling". It also gets its resources through ApplyResources with the key "pnlSpeedThrottling", and the section comment uses that name too. The neighbouring pnlMaxTransferUsageCheckBox suggests the convention is that the key and Name equal the field name. This mismatch probably comes from a field rename that never reached the string literals. Anything that finds the control by Name, and the designer's own mapping of serialized properties, then sees a different identity than the code uses.

I'll set Name, the ApplyResources key and the comment to "pnlSpeedThrottlingCheckBox". That is less invasive than renaming the field back to match the old strings. The catch is that the .resx files, including any localized ones, probably still hold entries keyed "pnlSpeedThrottling". Those entries need renaming too, or the panel loses its layout properties. Any code that looks up the control by the old name also still needs checking. A test should confirm the panel resolves by its new name and keeps its expected size and location after the resources are applied.